When an article whose unit carries a fixed per-piece tax is covered by an offer whose formula only states a condition (for example "PL > 10"), the sale price comes out wrong. Such an offer should leave the list price untouched, and the reported price with taxes should match the catalogue's price with taxes. Offers whose formula yields a value must keep working as they do now. This matters because the cashier charges whatever this lookup returns, so customers buying fixed-tax items under a condition-only offer are charged an incorrect amount.

In the offer branch of the price lookup, `cPrecioFormula` holds either the formula's numeric value, when `supTk` is `DelfinDll.C_NUMERO`, or the list price `cPrecionRegreso1`, when the formula only states a condition. Whenever `cImpuestoTMP > 0`, the code then passes `cPrecioFormula` to `MiClase.RecalcularPorParametros` as a price that already includes taxes. That fits a formula value, because PL already includes taxes when the unit has a fixed tax. It does not fit the list price, which is without taxes. So for a condition-only offer on a fixed-tax unit, the list price is recalculated as if it were the wrong kind of figure, and the result is off.

The smallest correct fix is to run that recalculation only when the formula actually produced a number. I will tighten the condition to `cImpuestoTMP > 0 && supTk == DelfinDll.C_NUMERO` and update the comment to say that the list price is without taxes. The condition-only path then falls through to the normal handling. I could convert the list price into a with-taxes figure before the call, but that would mean computing taxes only to undo them again, and it would risk rounding drift. Non-fixed-tax units and numeric formulas are unchanged, since the tightened condition still excludes the first and still admits the second.

Separately, several early returns in the article lookup set `iCodigoDeRegreso` to 2, 3, 4 or 5 and return while `ConexionDB` is still open, and the normal exit does not close it either. Tests that run many lookups in a row probably depend on this, so I will close the connection on each of those paths. I still need to check that nothing later in the flow expects the connection to stay open after these returns.

For the test, I will add an article A5 with unit PZA, `PRE_UND` 22, `PRE_IVA` 25.20 and `IMPTO_IMP` 2. It gets offer O2 with formula "PL > 10", which covers PZA with zero quantity limits and is valid around today. The test should assert that `Precio("C1", "A5", 1)` returns 0, that `PrecioConImpuestos()` is 25.20, which is (22.00 − 2.00) × 1.16 + 2.00, and that `OfertaAplicada()` is "O2". Together these show that the offer is recognised and that the list price survives. The existing O1 assertions remain the check that numeric formulas still work.